The private helper in PowerScanner's spec code that parses the specification JSON has a profane, unprofessional name and parameter name. It should be renamed to say what it actually does, so the code reads cleanly and is fit for review and sharing.

The method currently called ParseFromShitFaceJson takes the raw spec string, parses it with JObject.Parse, and walks the top-level children to build a List<ModelInfo>. Its doc comment already describes the format: model names mapped to arrays of entries, each with an "info" object plus one property per interaction. The only problem is naming. Both the method and its parameter "shitface" are crude and tell the reader nothing. I'll rename the method to ParseModelsFromSpecJson and the parameter to specJson, which matches the specRaw argument the caller passes in and the existing comment.

This is a pure rename, so behaviour stays the same. The method is private, so the call site that builds AllInteractionsPowerData is probably the only one. A project-wide search should still confirm there are no other callers or reflection-based uses of the old name. No new test is needed beyond the existing parsing tests still compiling and passing.